Two behaviours are wrong. First, the font-install helper script that the app writes out only sets its source folder when it is run with no arguments. When it is called with a folder path, the folder is never set and nothing gets installed. It should use the given folder in that case.

Second, choosing font size and padding from the length thresholds picks the wrong tier. Short text gets the settings meant for the longest allowed text. Longer text that should still match a tier falls back to the 9.75 pt default. Text should get the tightest threshold it fits.

The embedded VBScript assigns SourceFolder only inside a one-line IF for the case where WScript.Arguments.Count is 0, with no ELSE branch. When the script is launched with a folder argument, SourceFolder stays empty. Then objShell.Namespace(SourceFolder) gets nothing useful and CopyHere has no items to copy. I'll add an ELSE branch in the same single-line IF that takes WScript.Arguments(0). That keeps the script in one string literal and leaves the no-argument behaviour unchanged. The file is only written when it does not already exist, so a copy already on disk keeps the old text. Whether stale copies need removing still needs a look.

The sizing lookup sorts arrCheckConditions by strLen ascending and then applies TakeWhile(length <= strLen) followed by LastOrDefault. TakeWhile stops at the first entry whose strLen is below length. So if the smallest threshold is already too short, the result is empty, the default tuple comes back, and strLen 0 triggers the 9.75 pt / padding 1 fallback, even when larger thresholds would fit. When the text does fit the smallest threshold, every entry passes, and LastOrDefault returns the largest threshold instead of the tightest one. What is intended is the smallest strLen that is at least length. Over the ascending order, that is FirstOrDefault with the same predicate. I prefer that to a Where plus a reversed order because it states the intent directly.

Edge cases: text longer than every threshold still yields the default tuple and takes the same fallback. An entry with strLen 0 only matches empty text and also falls back. A test should check text at exactly a threshold, text between two thresholds (it must get the upper one), text shorter than all thresholds (it must get the smallest), and text longer than all of them (it must fall back).